Memory accesses in the generated GranTurismo2 handlers wrap register operands in (uint) casts that do nothing. The registers are already uint, so the casts only add clutter and make the code harder to read. Drop these redundant casts wherever an address or value is a bare register. Behaviour must stay identical.

In this handler, the halfword read at S1 and the halfword write at S0 pass the register through `unchecked((uint)(c.S1))` and `unchecked((uint)(c.S0))`. The other files in the same effort treat registers such as S0, A0 and V0 as uint. If that holds, the cast converts uint to uint and changes nothing. The only thing to decide is how far to go. Offset forms like `(uint)(c.S0 + 2)` and `(uint)(c.V1 + 90)` keep their casts. Whether those casts are needed depends on the operand types, and a bare register is the clear case. I also keep the `unchecked` wrapper, so this file's style does not change, and I leave the narrowing casts to ushort and byte alone. Those casts do real work.

The same cleanup runs across the sibling files: ReadU16, ReadU32, WriteU16 and WriteU32 on bare registers, plus stored register values. I still need to confirm that every register property involved is uint. If one were signed, removing the cast would either fail to compile or change which overload is picked. Compiling is the main check. It is worth adding a test that runs this handler and checks that the bytes written at S0, S0+2, S0+4 and S0+6 are unchanged.